Baseball rule numbers appear as bare literals throughout the engine and AI: the fatigue cap of 3, four balls, three strikes, three outs, die faces 1–6. Changing or auditing a rule means hunting down every copy. Each rule value should be defined once and referenced by name, with no change in behaviour.

In the pitcher card, IncreaseDirectionFatigue and IncreaseLocationFatigue each add the amount only while the track is below 3, and otherwise log a warning that also hard-codes 3. The same 3 shows up elsewhere: in IsPitcherFullyFatigued, in the clamp when fatigue is split between tracks, in IsPitcherFatigued, and in the AI's relief valuation. If these copies drift apart, the cap silently disagrees between places. I'll replace each literal with a shared Constants.MaximumPitcherFatigue so the comparisons and warning text stay identical.

The guard still checks only the current value, not value plus amount. An amount above 1 can therefore overshoot the cap, as it can today. Fixing that would change behaviour, so it is a separate question and I'll leave it alone here. Since this is a pure refactor, the tests should pin down the current results. They should check that fatigue stops increasing and warns once it reaches the cap. They should also confirm that the walk, strikeout, out and crush thresholds give the same results as before.